Game-mode checks across the player, enemy, item and menu scripts compare `LevelMain.gameMode` against the bare numbers 1 and 2. A reader has to remember which number means the campaign and which means the arena. One mistyped literal would quietly send a pickup, respawn or menu path down the wrong branch. LevelMain already defines named adventure and arena mode values. Every mode comparison and assignment should use those names, so the code reads clearly and all scripts share one definition. Gameplay must not change.

In ClickToMove, the mode is checked in four places. At startup it picks between `getCurrentLevelNumber` and `getCurrentArenaNumber`, and it chooses a "level" or "arena" caption for `showScorePickInfo`. On item pickup it deactivates the object in mode 1. In mode 2 it lifts the object 100 units and resets `backCounterCurrent` and `placedBack` so the item can return. All of these compare against literal 1 or 2. `LevelMain` already declares `GAME_MODE_ADV = 1` and `GAME_MODE_ARENA = 2`, yet the field itself starts at the literal 1.

I'll replace each literal with the matching constant. The values are identical, so every branch behaves exactly as before. I'm not switching to an enum. That would change the type of a public static int that menus assign and several scripts read, and it is more churn than this cleanup needs. The same replacement goes into Enemy, ItemObject, LevelSelectButton, PlayMenu, the main menu handler, and the `gameMode` initializer. I'll also do a project-wide search for any other `gameMode ==` or `gameMode =` with a number, because a missed one would keep the old ambiguity.

One thing to keep as it is: the pickup code has an `if` for adventure and a separate `if` for arena, not an if/else. Any mode other than 1 or 2 would still fall through both, as it does today. A test should pin down that the constants are still 1 and 2. In arena mode, a picked item should be raised and its back counter reset. In adventure mode, the item should be deactivated. The startup caption should follow the mode.